On a device whose locale uses a decimal comma, such as German, the game's data tables may read decimals like 18.44 wrongly, for example as 1844. The tables must load the same values whatever the locale, so that gameplay numbers such as the pitching distance stay correct. A test should guard this.

The table files write decimals with a point. If the parsing behind AppData.Initialize uses the current culture, a de-DE device probably drops or misreads the point, and 18.44 turns into 1844. Only a test file changes here. So either the loading already parses with an invariant culture and this pins it down, or the parser still needs a look and a fix elsewhere. What matters is that the behaviour is tested at the program's real entry point, AppData.Initialize, not one table's reader in isolation. Otherwise a new table that parses with the default culture would slip through.

The test sets CultureInfo.CurrentCulture to de-DE and restores the previous culture in a finally block, so other tests in the run are unaffected. It then checks two values that come from different tables. DefaultCommonTBL should give Pitching_Distance as exactly 18.44f. AddBatterTBL should give Add_GuessBallRange_Max as exactly 0.1f. The second value has a leading zero, which catches a different misparse.